Saving settings writes to the program's own config file in more than one place, and each place does it differently. The FinAdmin settings form sets its values and then refreshes the appSettings section. The FinSMS gateway screen removes and re-adds its two keys, saves, and never refreshes. So the two screens behave differently, and anyone changing how settings are persisted has to find and fix each copy. There should be one shared way to persist key/value settings to the running program's config file for its next start, used by both screens, with the same save-and-refresh behaviour everywhere.

Right now the config form's save handler builds an ExeConfigurationFileMap pointing at AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. It opens that file with OpenMappedExeConfiguration and calls a private SetSetting helper eight times, once per key: ApiBaseAddress, LicenseApiBaseAddress, the SMTP server, port, auth flag, user, password and SSL flag. It then saves with ConfigurationSaveMode.Modified and refreshes the "appSettings" section. The SMS screen in FinSMS has its own copy of the map-and-open code. For SMSGatewayAddress and SMSAccount it does Remove followed by Add, then saves, but it never calls RefreshSection. These are two copies of one job that have drifted apart.

I'll turn SetSetting into an internal static SaveAppSettings. It takes a params array of (Key, Value) tuples and does the whole job itself: open the mapped file, add or update each key, save as Modified, refresh appSettings. Taking the whole set in one call means a single open and a single save per batch. Calling a per-key helper from outside would repeat the open/save pair for every key. I keep the add-or-update check from SetSetting rather than the SMS screen's remove-then-add. Both end with the key holding the new value. Updating in place avoids removing and re-adding entries that already exist, which suits the Modified save mode. Making it internal static lets FinSMS call FinAdmin.frmConfig.SaveAppSettings. That only works if both sit in the same assembly, or FinAdmin grants InternalsVisibleTo, so I need to confirm which. It also uses tuple syntax, so the project's C# language version has to support value tuples.

Callers stay responsible for the live state. The config form still assigns PubClass.SMTPServer and the related fields after saving, and the SMS screen still sets clsSMSGateway.Address and Account. The helper only writes the file "for its next start." One behaviour change: the SMS screen now also refreshes appSettings, so ConfigurationManager.AppSettings reads in this session see the new gateway values. That seems to be what we want.

A test should pin these points down. A key missing from the file gets added. An existing key gets overwritten, not duplicated. Several pairs in one call all land in the file after a single save. A read through ConfigurationManager.AppSettings right after the call returns the new value. Calling it with no pairs should still save without error.